The boolean array in the hair-crown UV pass is named `crownVertex`, but it is set for vertices that a non-crown triangle uses. The comment that explains it repeats the same name. Anyone reading the duplication logic gets the wrong idea of which vertices are copied and which are overwritten in place. The name should describe what the array really holds, and behaviour must not change.

The loop sorts each triangle as crown or not. The test is an average height above 0.62, a lowest corner above 0.56, and averageX and averageZ within 0.59. When a triangle is not crown, the code marks its three vertices in `crownVertex`. Later, for each crown triangle corner, a marked vertex gets one shared duplicate carrying HairUV, so the non-crown triangles using that vertex keep their original UV. A vertex used only by crown triangles has its UV overwritten in place. The logic is correct, but the name says the opposite of what the flag means. A reader could easily "fix" the condition by negating it and break the seam handling.

I'll rename the array to `nonCrownVertex` at its declaration, where it is set in the else branch, and in the check. I'll update the comment to use the same name. Flipping the meaning so the name fits, by storing a "crown only" flag and negating the branch, would also work, but it adds churn and the risk of an inverted condition for no benefit. A pure rename keeps the array's values exactly as they are. Other local names in another file are being tidied the same way, such as `user` becoming `mesh` and `tmp` becoming `bind`. No test should change. Any existing check that vertex count grows only for shared crown/non-crown vertices should still pass untouched.